When a news category is moved to a different parent, resetting the category tree leaves stale data. The new ancestors are not refreshed, and a category moved to the top level keeps its old RootID. After a move, both the old and the new ancestor chains, and the moved category's own root, should be correct.

ResetAllNewsCategories reads the category's ParentPath and ChildIds once and resets every ID in that combined list. The stored ParentPath still holds the old chain, because nothing recomputes it before the read. So only the old ancestors and the descendants get refreshed, and the new parent never has its child list rebuilt. The fix is to keep the old path, call ResetNewsCategoryParentPath(categoryID) so this row gets its new path, then read ParentPath again and append it. That way both the departed and the joined ancestors get reset. An ancestor shared by both chains is listed twice, and resetting it twice is probably harmless. The concatenated string also carries a second "0" in the middle. The code skips only the leading "0", so how the loop treats that middle "0" still needs a look.

ResetNewsCategoryParentPath seeds rootID with GetRootID(catID), which is the stored and possibly stale RootID. For a top-level category the loop never runs, so that stale value survives. Seeding with catID makes a root its own RootID. The parent walk then presumably replaces it from the topmost ancestor. Both copies of these methods need the same edit. A test should move a nested category under a new parent and check the child lists of the old and new ancestors. It should also move a category to the top level and assert its RootID equals its own ID.